The swipe detector's public members have misleading names. The callback fired on every pointer release is called Dragged, and the method that makes the detector skip its next release is called FrameFlipper. Callers misread them easily. They should be named for what they actually do, with behaviour unchanged.

Right now the adapter wires swipeDetector.Dragged to HandleRelease. Inside the detector, Dragged is raised via RaiseDragged(downPoint, point) on every release, even one that is then suppressed. So the event is really "released", not a drag signal. When a pressed widget's HandleRelease returns true, the adapter calls FrameFlipper(). All that method does is set suppressNextRelease = true. Neither name says what it does, and FrameFlipper in particular is unclear. I'm renaming the property to Released, RaiseDragged to RaiseReleased, and FrameFlipper to SuppressRelease. The comment in the release path gets updated to match.

This is a pure rename: signatures and ordering stay the same. Released still fires before the suppressNextRelease check. Renaming beats adding aliases, because stale names would keep the confusion alive. Any other code that still subscribes to Dragged or calls FrameFlipper probably needs updating too, so I'll search the project. A test should confirm that Released fires on a suppressed release and that SuppressRelease still swallows exactly the next one.